Several custom controls in the Custom namespace compute local size values, mostly the client height, that are never used. This triggers unused-variable compiler warnings that clutter the build. The goal is a warning-free build with no change to drawing or click behaviour.

In this control, OnPaint and OnMouseDown both compute W and H from ClientSize. Only W is read afterwards. The hit tests in OnMouseDown use W / 2 offsets and fixed Y bounds such as e.Y > 22 && e.Y < 50, so H is dead in both methods. I could start using H to make the Y bounds scale with height, but that would change hit areas and layout. The task is only to drop the dead locals. I'll delete the H lines and keep W exactly as it is, so nothing observable moves.

The same pattern appears in the sibling controls. There I'll drop the unused Oheight in OnMouseDown and OnMouseUp, the unused Owidth where Oheight is still used, the unused w and h in another OnPaint, and a stray double semicolon after bx. Before deleting each one I should check it really has no other reader further down the method. No behavioural test is needed. A clean build with no unused-variable warnings for these controls, plus clicks and painting that look the same as before, is enough.